When a block's CAD (dwg) or Revit (rfa) file is evaluated for deletion, an item with no file name is still marked for deletion. There is nothing to delete in that case, so the deletion step may end up working on an empty path or otherwise misbehaving. The wanted behaviour: an empty or missing file name never causes a deletion. A non-empty file should still be deleted only when no other article or article block of the same brand uses it. The same rule should apply to both the CAD blocks and the Revit families cases.

In both the CadBlocks and RevitFamilies branches, deleteFile is computed by negating one large parenthesised expression. Inside it, the usage check (Articoli.Any or ArticoliBlocchi.Any for the same file name in another article of the same RifBrand) is AND-ed with !string.IsNullOrEmpty(fileName). By De Morgan the result is "not used elsewhere, OR fileName is empty". So an empty or null fileName always gives deleteFile = true. The emptiness check was clearly meant to stop a deletion, but its placement inside the negation makes it force one. The code comment talks only about checking usage in other articles, and nothing suggests that an empty name should count as deletable.

The cause is simply where the emptiness guard sits relative to the outer negation. I'm moving it outside and putting it first: deleteFile becomes "fileName is non-empty AND not (used in Articoli OR used in ArticoliBlocchi)". I could instead keep the structure and fix it by flipping the guard's sign inside the parentheses. That would be correct but just as hard to read, and the same mistake could come back. Putting the guard first also means that, with short-circuit evaluation, the two Any queries against db are never run for an empty name. They would be pointless lookups on an empty string anyway.

For a non-empty fileName the outcome is unchanged: the two Any predicates, the case-insensitive comparison, the exclusion of the current article's Id and the brand match all stay as they are. Only the empty or null case flips from true to false. Whatever code later consumes deleteFile probably needs a quick look to confirm it doesn't depend on the old true value for empty names, for example to clear records. The two branches must stay symmetric, so I'm changing both identically.

Tests should pin down four things. For each category, a null or empty fileName yields no deletion. A non-empty name used by another article of the same brand, or by another article block of the same brand, is kept. A name used only by the current article, or only by a different brand, is deleted. A name that differs only in letter case from another article's file still counts as in use.